The barrier-tile-turn achievement check compares the board's barrier style against a value from a different type, DynamicBarrierConfig.BarrierToType.empty. The enum names used for these settings are being unified across the project, and this comparison has to use the board's own barrier-style enum so the code builds and the achievement keeps working.

Today the check for the BarrierTileTurn achievement gates on board.BoardBarrierStyle not equalling DynamicBarrierConfig.BarrierToType.empty. That compares the property against a member of what looks like an unrelated barrier-config type. It probably fails to compile, or at best only works by coincidence of underlying values. Across the project, comparisons are being moved to a single set of enums: CampaignTypeEnum, GameScope and GameMode. Here the matching type is BoardBarrierStyleEnum, and its "no barrier" member is NoneOrIgnore. I will compare against that. Casting the old value would keep the type mismatch hidden, so I won't do that.

The rest of the condition stays as it is: at least two players, a non-null board, an owner, the achievement not yet earned, then the region lookup. A test should confirm the achievement is not awarded when the style is NoneOrIgnore and is still awarded on a barrier board. I should also check whether other code still uses BarrierToType.empty against BoardBarrierStyle.